The trail effect instance script is hard to read and risky to maintain. Its methods are full of meaningless local names such as num, num2, vector8, flag and matrix4x, and the ring-buffer size of 100 is scattered as a bare literal across field initialisers, array allocations and modulo wrap-arounds. Anyone tuning trail rendering has to reverse-engineer what each value means, and changing the buffer size means hunting down every copy. I want the code readable, with the buffer size stated once, and with rendering behaviour exactly as it is today.

The instance keeps a ring buffer of transforms in m_transforms, with parallel arrays m_ages and m_fadeInAlphas, and writes two side points per entry into m_positions, which is allocated at 200 when it is missing. AddTransform optionally moves the incoming matrix into camera space. It advances latestTransform with "% 100" only when the new position is more than 0.001 squared units from the current slot. It then overwrites that slot and updates the cumulative fade-in distance. LateUpdate walks backward from latestTransform, stopping at the slot just after it or at the first entry older than FadeOutEnd. For each point it builds a plus and minus vertex, either camera-aligned or from the precomputed object-aligned positions, and then stitches a triangle strip.

The problem is comprehension, not behaviour. In LateUpdate, "vector" is really the previous point's position and "vector2" is the side vector carried between iterations so it does not flip. "flag" and "flag2" mark the tail and head of the trail, and num/num2 count vertices and points. I am giving each a name for its role: previousPosition, side, isTail, isHead, vertexIndex, pointCount, trailDistance, toCamera, trailDirection, perpendicular, newSide, and for the index buffer, triangles and nextVertex. GetAlpha gets alpha and age. CalcObjectAlignedPoints gets pointTransform, previousIndex, position, direction, upAxis and side. In Start, text becomes shaderName.

For the buffer size I am introducing a single named constant for the transform count and using it in the m_ages initialiser, the m_transforms and m_fadeInAlphas allocations, and the modulo expressions in AddTransform and LateUpdate. Because m_ages is initialised at field declaration, the constant has to be a const or static so the initialiser can see it. A plain instance field would not compile there. The literal 99, used for the wrap to the last slot and for seeding m_ages[99], stays as it is in this pass. So does the 200 for m_positions, which is twice the buffer size. Both still depend on the size being 100 and need a follow-up before anyone changes the constant.

I am also making two small simplifications that keep behaviour the same. The mainTexture temporary in Start is assigned straight from ResTexture2D.Get. The camera-position local in the camera-aligned branch is folded into the toCamera expression. Both run the same calls in the same order, so nothing observable moves. I am not reordering any arithmetic, changing conditions, or touching the wrap-around ternaries. The comparisons against FadeOutEnd, the 0.99 dot threshold and the 0.001 movement threshold stay unchanged, and so does the m_new check in AddTransform.

Other scripts in the project are getting the same naming cleanup, including the trail manager, which reads ages, latestTransform, trailParameters and isAlive from this class. Those members keep their names, so the manager's usage should be unaffected. That is worth confirming when everything compiles together. The shader name strings and texture lookup stay identical, so no asset references change.

A test should pin down that rendering is unchanged. Feed a fixed sequence of transforms through AddTransform in each mode combination: CameraAligned on and off, CameraSpace on and off, and EndFadeDist zero and positive. Advance the ages, run LateUpdate, and compare the mesh vertices, UVs and triangle indices to values captured before the edit. The sequence should be long enough to wrap the ring buffer past slot 0. It should also include a repeated position, so the no-advance path where the same slot is overwritten is covered.